Pressing F1 on a control in the editor finds no help whenever that control has no help keyword of its own, even when a containing panel or the host has one. Help lookup should walk up through the parent controls and stop at our host, not beyond it.

FindHelpKeyWord first asks m_helpProvider for the control's keyword and returns it if present. When it is missing, it returns null unless the control is m_host, so the parent chain is only followed from the host itself. That is inverted. An ordinary child control without a keyword never reaches its parents, and the host, the one place the search ought to stop, is the only control whose search continues further up. The comment above it says to stop if the control is not our host, and the condition does just that.

I will flip the comparison so that reaching m_host with no keyword returns null, and any other control falls through to the control.Parent == null check and, probably, the climb to its parent. I will also reword both comments to match. A test should check three things: a nested control with no keyword gets its container's keyword, a control whose own keyword is set still returns it, and a control whose chain has no keyword up to and including the host returns null rather than reading controls above the host.